When the candidate equipment list is refreshed with a null or empty list, the scroll view keeps showing the previous hero's equipment. A list with no items should clear the view so players don't see stale equipment that no longer applies.

Right now `RefreshContent` stores the new list in `heroEquipList` and returns at once if it is null or has fewer than one item. That return comes before `preHeroEquipList`, `currentHeroEquipList` and `rearHeroEquipList` are cleared, so the old windows and the visible content stay as they were. The fix is to clear those three lists first and only then check for an empty input. In that case I turn off `upable` and `downable` so scrolling can't try to page into data that isn't there, hide `content`, and return without calling `InitHeroEquipInfo`.

`InitHeroEquipInfo` probably doesn't expect an empty list, so I'd rather not pass one through it. Since `content` is now deactivated on empty, I need to check whether `InitHeroEquipInfo` turns it back on for a non-empty refresh. If it doesn't, a later refresh would stay hidden. A test should cover refreshing with items, then with an empty or null list, then with items again, confirming the content hides and then comes back.